After a controller disconnect, the indexer communication engine resets firmware version, axis data, alarm and sequence state, but the servo-ready status keeps its last value. The UI can therefore show the servo as ready while nothing is connected. It should read not ready once the connection drops. The connection test should cover this.

The engine's disconnect reset rebuilds ServoAxisData and ExternalEncoderAxisData and clears IsAlarmActive, IsSequenceRunning, IsSequencePaused and IsSequenceCanceled. IsServoReady is not part of that group, so a ready state read during the session outlives the connection. The fix is to clear IsServoReady to false in the same reset block as the other status flags. Putting it there means every disconnect path that runs this reset clears it. If I only cleared it in the UI or in one disconnect handler, some paths would probably miss it.

In the test I first need to prove the flag actually goes high while connected. Otherwise the check after disconnect passes without proving anything. So I add engine.IsServoReady to the WaitFor condition, next to the firmware version, position and flag checks. Then, after the disconnect and the short sleep, I assert that IsServoReady is false, next to the empty firmware version. This presumes the simulated controller reports the servo as ready. That still needs a look if the WaitFor times out.